The service interface for output columns and rules no longer compiles cleanly. The storage layer now has its own data-context entity classes whose names (Format, Rule, OutputColumnRule, Project, Variable and others) match types in the core entity namespaces, so short names in this file have become ambiguous. Each name should resolve to the intended type again. Callers adding an ordinary attribute column should also be able to leave out the column type instead of always passing it.

The file imports Core.Entities.Data, Core.Entities.Security, Storage.MsSqlStorage, Storage.Entities and several others in one flat list. Now that the storage data context exposes tables of Format, OutputColumn, OutputColumnRule, Rule and similar types, an unqualified name matches more than one imported namespace. The compiler stops on those references instead of quietly picking one. The Filter attributes import is probably unused. The Data import is the main source of the clashes.

I don't want to qualify every use in the file, and I can't drop whole namespaces, because both sides are needed. Instead I drop the two imports that cause trouble and bind each clashing name once with a using alias. Format and Project point to the core entities, Variable to Core.Entities, and Rule and OutputColumnRule to the storage types, since those are what the rule and column queries return. The AddOutputColumn signature already fully qualifies the core OutputColumn, so it doesn't depend on the Data import. Other unqualified Data types in the file still need a look. The companion service file does the same with its own aliases, but those bind OutputColumn and RuleData to storage types rather than Rule and OutputColumnRule.

Giving AddOutputColumn a default of OutputColumnType.AttributeColumn only takes effect when the call goes through the interface. Implementations and proxies keep their own signatures, so I need to check that they are still consistent. A test should show that calling through the interface without a type creates an attribute column, and that the build has no ambiguity errors.